The test helper that seeds master data creates its database context through the fully qualified name DistributionPlanningAssistant.DWH.LocalDB. Other test code in the same namespace already uses the short LocalDB name. The helper should read the same way, to keep the test fixtures consistent and easier to scan.

FillMasterData opens a context with the fully qualified DistributionPlanningAssistant.DWH.LocalDB. It then adds two CHILI xdock records to GeneralMDs, followed by the SKLEP0001..0004 entries with their Thursday or Monday schedule. A sibling test file in Tests.Dpa already writes new LocalDB() unqualified, so the short name probably resolves through a using directive in these files. If so, the long form here is only noise. I am also tidying the companion helpers in the same pass. The Sap helper drops its unused route parameter, the inline DaneSAP seeding goes through Load, and an unused CustomerEqualityComparer local in the model goes away.

I am shortening the name rather than adding an alias because the name already resolves in the sibling file. Before trusting that, I still need to confirm this file imports DistributionPlanningAssistant.DWH and that no other LocalDB type is in scope that would make the short name ambiguous or bind to the wrong class. Behaviour should not change. The existing tests that rely on FillMasterData should still pass against the same seeded rows, and no new test is needed.